The compound-detail helper for host object types still passes its layer data to the shared detail builder under the old material-specific argument name. The builder's parameter is being generalised beyond materials, and this call site and its doc comment need to follow so the add-in builds and reads consistently.

CompoundDetail<T> is constrained to HostObjAttributes so it can read the compound structure. It looks the element up first, feeds CompoundMaterialRels of it into BasePatternHandlers.Detail with pattern "D", and passes that result under the named argument materialRelationships. The summary comment also says the layers feed materialRelationships. Detail's parameter is being renamed to a more general relationships, probably so other handlers can pass non-material links through the same slot. Because this call uses a named argument, it stops compiling once the parameter name changes, so the call and the comment both have to switch to relationships.

I'm keeping the argument named instead of making it positional, because Detail has several optional parameters and naming guards against a silent mismatch. The data passed and its behaviour stay the same. Other callers of Detail that still use the old name need a look too. A test should confirm that compound detail output still includes the layer material relationships for a wall, floor or roof type.